When the player presses stop, every reel plays its own stop sound, so the click produces a burst of overlapping stops. A player's stop should sound once as the reels begin to stop, and the individual reel stop sounds should only play where the reel's stop scenario allows them.

Today SlotSounds cues pack.reelSingleStop on every SlotEventReelStop, with nothing to check whether that stop comes from the player's click. A manual stop halts all the reels, so the single-stop sound plays once per reel. I want to gate the per-reel cue on the reel's stop scenario. I cast the message to MessageStopReel and play the sound only when reel.stopScenario.canUseStopSingleSound is set. I also want to cue the same clip on SlotEventStopClick, but only when a message is present, because an automatic stop arrives without one, and only when SlotGame.CurrentSpinMode.useSingleStopSound is set. I probably need to confirm that the stop scenario a manual stop uses clears canUseStopSingleSound, or the click and the reels would both sound.

Returning null from a cue already means silence, as the win cue does, so I don't need a new mechanism. The test should stop the spin by click and assert that exactly one "reelSingleStop" GameSound exists after SlotEventAllReelsStop.